Several comments in the sensor service code use state names that the code does not use. They say IDLE where the service state is SERVICE_STOPPED, name a firmware result FirmwareVersionTooNew rather than E_PROTOCOL_TOO_HIGH, and describe port events as OPENED or CLOSED. Anyone reading the connection and shutdown logic is sent looking for states that do not exist. The comments should use the real names.

In OnMaintenanceServiceEvent the comment says ABORTED and IDLE count as a failed connection. The condition beside it actually tests ServiceStateType.SERVICE_ABORTED and SERVICE_STOPPED, so the comment should say STOPPED. The teardown comment says IDLE is skipped, but the condition checks STARTING, RUNNING and ABORTED, and the state it leaves out there is STOPPED. The firmware range note says an unknown series with min 0 and max 0 latches FirmwareVersionTooNew. The name to use is E_PROTOCOL_TOO_HIGH, though I should check it against the enum before writing it. The companion service has the same problem: StartService's summary, the asynchronous-connect remark about which port event leads to RUNNING, and the shutdown note about which close event would call StopService again.

The alternative would be renaming the enums to match the comments. That would touch behaviour and every caller, when only the prose is wrong, so I am only editing comments. I still need to confirm that the port event names I use, CONNECTED and CONNECTION_LOST, are the ones the handlers really test. Other files may use the same old wording and are worth a search. Nothing executable changes, so no new test is needed. An existing build and test run is enough to show that behaviour is unchanged.